A new serial-port test needs to read and temporarily change the app's saved COM port setting, so it can check that a port which is gone gets closed. The helper that reaches the saved settings can only be used inside one test class.

Today the static Settings(params string[] values) helper in the NtripTests class is private. It gets the Default property of QuaroRo.Properties.Settings by reflection on MainForm's assembly, then writes each given value into the matching name in Fields, in order. Called with no values, the loop does nothing and the shared settings object comes back as it is. That is what a port test in another class needs: it can read the saved "COM" entry, point it at the pty's port, call Check(0), and then put the old value back.

I could copy the reflection lookup into the other test class, but then two places would have to know the Settings type name. Making the helper internal keeps one copy and keeps it inside the test assembly. Callers must restore what they change, because Default is shared by every test. The new test should pin down that after Check(0) the port reports bOpened as false.